Across the DSP register helpers and several forms, a common pattern is to declare an address DTO and initialise it with a fresh instance, only to overwrite it on the very next use with the result of a lookup. The same happens with some data DTOs loaded from adapters. These throwaway allocations add noise, suggest the default object matters when it never does, and make the code harder to read. The cleanup should remove the wasted construction wherever a value is immediately replaced, with no change in the addresses, lengths or data sent to the chip.

In this utility file, each register-building method follows the same steps. It creates an adau1452_registersDto for output, an adau1452_registerAdressAdap, and an adau1452_registerAddressDto built with new. Then it reassigns that address DTO from registerAdap.getAddress(registernames[0]) before reading it. So the first object is never used. Only the address field of the looked-up result goes into outDto.address, and the length of 4 and the data stay as they are. The same shape appears in the crossover high and low frequency methods, the enable/disable and high-or-low methods, and the polarity method.

The fix is to declare the local at the point where getAddress is called, using the explicit type adau1452_registerAddressDto. One option would be to keep the separate declaration and just drop the initialiser. But that still splits one assignment across two lines for no reason, and it leaves the variable unassigned in between. Another would be var, but the surrounding code spells types out everywhere, so I keep the explicit type for consistency. Nothing else in these methods reads registerAddress before the lookup, so moving the declaration down does not change what the code does.

I should not touch the rest of each method, including the unused-looking second util utils_ in the polarity method. Removing that is a separate concern. The same pattern exists in other files: the gain form, the inverter and limiter handlers, the line-out mux setup, and the input mux blocks. Those get the same treatment. Where a variable is reassigned several times in a row, as with the mux lookups, only the first use becomes the declaration and the later lines stay as plain assignments. For the load handlers, inverterDto, limiterDto and inputNumDto are declared from getData directly. One thing I still need to check is whether any adapter's getAddress or getData can return null, in which case the old default object was quietly hiding a failure. It was not, though: the old default was overwritten anyway, so the behaviour is the same either way.

Tests should pin down that, for a given register name, each helper still produces a registersDto with the same address, a length of 4, and the same data bytes as before. They should also check that the mux address lookups still return the same addresses in the same order.